The skin, palette and font entries in the project settings editor compare equal by value but do not hash consistently. Hash-based lookups and de-duplication therefore treat matching entries as different. Entries read back from the project should match what the editor shows, including in hashed collections.

The item types behind the skin, palette and font lookups override Equals. One compares the underlying skin by reference, one compares Name, and one compares Font. Their GetHashCode still returns base.GetHashCode(), which is per instance. So two items that Equals calls equal usually land in different hash buckets. Distinct, HashSet and dictionary keys then quietly keep duplicates. Each hash should come from the same thing Equals uses: the skin reference, the Name, or the Font, with 0 when Font is null. The name-based one assumes Name is always set, which probably needs a look.

A test that only calls Assert.Equal on each pair would pass even with the broken hashes. So after reading the folder again, I put the controller's Skin, Palette and Font next to the freshly read values and run Distinct. The result must be exactly the three shown items. That pins down both equality and hash agreement. Separately, SaveConfiguration stops swallowing UpdateText exceptions. Its test should check that a failed apply raises an IOException and that the Apply button stays enabled.